The two value-reading routines in the CPSim variable accessor are hard to read. The NumberFormatInfo used to format REAL values is called `temp`, which says nothing about what it is for. The INT case goes through an unnecessary local. GetData stores the parsed type in a `var _type` and then casts it back to CPTypes before switching on it. Please tidy both routines so the intent is obvious and they stay consistent with each other. Behaviour must not change at all: every type should produce exactly the same value text as it does today.

Both routines follow the same pattern. Each builds a fresh NumberFormatInfo, sets NumberDecimalDigits to 6, and then switches on the variable's CP type to format the value read from the target. REAL uses that format object, and LREAL uses NumberFormatInfo.InvariantInfo. The comment in the first routine already says a fresh NumberFormatInfo is culture-invariant and that NumberDecimalDigits does nothing for the default "G" format. So the object's real job is to force "." as the decimal separator for REAL. Calling it `temp` hides that. I'll rename it `realFormat` in both routines so the REAL case says what it formats with.

I'm tempted to drop the NumberDecimalDigits assignment, or to switch REAL over to InvariantInfo like LREAL. The comment suggests the output would be the same. This is meant to be a pure readability pass, though, and the existing comment explains the assignment where it sits. I'll leave both alone and only rename, so nobody has to reason about whether float formatting changed.

For INT, both routines read a word, cast it to Int16 into `iSval`, and then call ToString on it. I'll fold that into one expression. The cast still happens before ToString, so the result is still the signed interpretation of the word. A word with the high bit set still prints as negative, and I need to keep the parenthesisation right for that to stay true. In GetData, `var _type = CPType.Parse(v.Type)` followed by `switch ((CPTypes)_type)` adds a local and a cast. I'll switch on CPType.Parse(v.Type) directly. The cast being there suggests Parse's declared return type may not be CPTypes, so I need to confirm that Parse actually returns CPTypes before I drop it. If it returns something else, the case labels won't compile, or will compare differently.

The string-flagged early return stays ahead of the switch, and everything after it is untouched. A test should check, through both routines, that an INT word of 0xFFFF yields "-1". It should check that a REAL such as 1.5 yields "1.5" with a dot even when the current culture uses a comma. It should also check that an unrelated type, such as UDINT or LREAL, gives the same text as before.